The generated HTML page's date and time pickers misbehave. The "now" button's script fails because it reads a time value that is never set. When a date is picked, the year dropdown always jumps to a fixed position instead of showing the chosen year. Both pickers should show the correct current or selected values.

The C# writer emits an inline JavaScript block. In it, getNow() calls now.getHours() and friends, but nothing inside the function declares or sets now. Unless some global exists, that throws, and the Timer popup never fills the hour, minute and part fields. I declare now as a fresh Date at the top of getNow(), so each click reads the current time. Relying on a page-level variable would give stale values. In the date-selection routine, year.selectedIndex is hard-coded to 100. That only lines up with one particular year. The month line already uses today.month, so I compute the index from today.year minus 1900. That assumes the year dropdown's options start at 1900. I still need to check the loop that builds that list.

The same JavaScript is emitted by other writer classes, so those copies need the same two fixes. One template also has off-by-one errors in the hour and minute pickers and a float range validator. I'll check whether this file's getNow hour and minute logic and its minute option loop share those bugs. A test should render the page and check that getNow runs without errors. It should also check that choosing a date in a year such as 1990 selects that year's option.